The CAD master-data retrieval reports success when it has in fact failed. When one of the database reads returns an error, the status is set to error, but the method later overwrites it with "no error" before responding. If an exception is thrown, it is swallowed silently and no response goes back at all. Missing option-master rows for the range settings also crash the process. The wanted outcome is that the caller always receives a response whose status truly reflects whether every step succeeded. This matters so that the CAD side can tell when its master data is incomplete.

The retrieval method runs a chain of accessor calls: the per-room finish data, the interior and exterior finish templates, user info, part names, and the option master. After each one it checks accessor.ReturnValue, and on failure it calls setStatus with Z999_CAD_MST_DATA.Error. None of those branches stops the flow or sets any flag. So when execution reaches the end of the try block, the unconditional setStatus(NoErr) overwrites any error recorded earlier. Only then is returnResponse called. The effect is that every error status set earlier is wasted, and the caller always sees success.

I'll introduce a local isError flag, initialized to false before the try. Each error branch will set it alongside its existing setStatus(Error) call. At the end, NoErr is set only when the flag is still false. I considered returning early from each error branch instead. But the current code deliberately continues past failures to collect whatever data it can and to write the XML files, and I don't want to change that. Re-checking some status getter at the end would also work, but a local flag is explicit and doesn't depend on how setStatus stores its state. The branches differ slightly: some compare to RETURN_VALUE.Error and others check != Normal. I'll leave those conditions as they are and only add the flag.

The empty catch (Exception) is the second problem. Any exception currently returns without calling returnResponse, so the client gets no reply. I'll set the Error status there and call returnResponse. I should check that returnResponse cannot be reached twice on a single path. An exception thrown by returnResponse itself inside the try would land in the catch and call it again. That is probably harmless, but it is worth a look at what returnResponse does.

The option-range block looks up optKbnA1 through optKbnE2 with FirstOrDefault on RET, filtered by OPT_KBN and OPT_CD. It then reads OPT_VALUE_1 and OPT_VALUE_2 directly. If any row is missing, that throws a NullReferenceException, which today vanishes into the empty catch. Using ?. passes null to int.TryParse, which simply returns false, so that range is skipped rather than aborting everything. Treating a missing row as "no range configured" seems the right reading, rather than treating it as an error.

Further down there is a separate catch that deletes ws.BukenFolderpath under certain conditions. It currently leaves the status untouched. I'll set Z999_CAD_MST_DATA.Error there as well, so the failure isn't reported as success. I still need to confirm whether that path leads to a response, or whether the outer flow reads the status afterwards.

Tests should cover several cases. One accessor returns Error while everything else succeeds; the final status must be Error and a response must still be sent. When all calls return Normal, the status must be NoErr. An accessor that throws must produce an Error status with a response. An option master that lacks some of the A–E rows must still succeed, with only the present ranges added to hani. One more case is the part-name and option-master calls returning a value that is neither Normal nor Error; because those checks use != Normal, that must also yield Error.